The boss's cannonball speed currently depends on frame rate. It is set once at launch from a speed multiplied by that frame's frame time, so on faster or slower devices the ball flies slower or faster. The speed should be the same at any frame rate.

In ShootCannonBall the boss creates a new cannonBall at shootPOS and sets its Rigidbody2D velocity once to direction times cannonBallSpeed times Time.deltaTime. It then schedules the next shot with Invoke at 2 s. Velocity is in units per second and the physics engine integrates it by itself, so multiplying by the render frame time just adds a random-looking factor. At a high frame rate deltaTime is small and the ball crawls. At a low frame rate it speeds up. The existing comment already admits that cannonBallSpeed has to be large to make up for this.

The cleanest fix would drop the factor and rescale cannonBallSpeed. That changes every tuned value in the scene, though. Instead I use Time.fixedDeltaTime, a constant physics step. That keeps the "large speed times a step" scale and stops the frame-rate dependence. I will apply the same change to the mine spawner, the jump script and the cat's death launch, which have the same pattern. A test should run at a frame rate other than the physics rate and check that the velocity equals direction times speed times the physics step.